The unsaved-changes check for probe part numbers spots added or deleted rows only from inside its per-row, per-column comparison loop. That test repeats once per column, works differently from the other tables, and sits under a comment about skipping such rows. I want additions and deletions detected up front, in the same way as the other tables.

The method returns true as soon as any table reports changes. For CheckList it calls GetChanges and checks whether the result has rows. For ProbePartNumber it walks every row and every column. Inside the column loop it first returns true for any Added or Deleted row, and only then compares Original and Current values for rows that have both versions. So the row-state test runs once per column, and it can only run when the table has columns. It also sits right below a comment saying that added and deleted rows never reach the value checks. The result is probably correct, but it is hard to read and easy to break.

I'll add a table-level check before the loop: GetChanges(DataRowState.Added | DataRowState.Deleted), returning true when that gives any rows, just like the CheckList check above it. Then I'll drop the per-column row-state test. The loop keeps only the value comparison for modified rows, which now matches the comment. Tests should cover four cases: adding a probe part number, deleting one, a value edit in a column that is not excluded, and an edit only to the computation, error or warning columns, which should still return false.